In the rule set compiler tool, a few local variables have names that tell a reader nothing. In Compile, the list of loaded referenced assemblies is called "bac" and the loop variable over _imports is called "i". In FindRecursiveTargetFiles, the subdirectory loop variable is called "subindex". Please give these names that say what they hold, so the code is easier to read and maintain. Behaviour must stay exactly the same.

Compile loops over _imports, opens each path with a read-only FileStream, reads it into a byte array and calls Assembly.Load on the bytes. Each result goes into a List<Assembly> named bac, and that list is then passed with the RuleModel to the LoaderEnvironment constructor. The loop variable is i, which reads like an integer index even though it is a path string. In FindRecursiveTargetFiles the subdirectory loop variable is subindex, which is also misleading because it is a directory path and not an index. It is also written with a double space before "in". I plan to rename bac to assemblies, i to reference and subindex to subdirectory. I considered renaming the FileStream f and the RuleModel rm too, but they are short-lived and clear enough in context, so I am keeping the change small.

All three are locals, so nothing outside these methods can depend on them. Every use sits inside the same method: the stream constructor and the Add call in the loop, the LoaderEnvironment argument, and the recursive call. Each of these has to pick up the new name. I need to check that none of the new names clashes with an existing field or local in scope. A rebuild will confirm it compiles. No test asserts anything new, but existing behaviour should come out the same: the same assemblies loaded, and the same files found recursively.